A dialog test only checks that the grid in the key-11 dialog has some rows, so it would still pass with wrong or partial data. It should open that dialog after loading a known set of data for period 202405 and check for the exact row count of 6.

Right now the test in DialogTests runs an export whose output file must contain "1300000". It then opens the dialog behind subKey(frm, 11), reads the RowCount of its first DataGridView into intRows, and closes it with "閉じる". The only check on the grid is intRows > 0. That passes whenever any row at all shows up, including rows left over from the earlier step, so a grid that loads the wrong record set would go unnoticed.

My plan is to reload the form just before opening the dialog, calling subLoad(frm, 1, 1, "202405") and then subKey(frm, 3). That gives the dialog a known state, and the assertion becomes Assert.Equal(6, intRows). I keep the existing export assertions as they are. I still need to confirm that 6 really is the number of rows that load and key-3 step produce for that period. If the fixture data changes later, this count has to change with it.